Saving or issuing a tax invoice through PayTaxTempSave or PayTaxRegistIssue fails when no tax date is sent, because building the Popbill management key needs a date. The invoice should still save and issue, with its key carrying today's date, the same date the invoice takes.

Both the temp-save path and the issue path build a management key only when none is stored. They call PopbillService.MakeMgtKey with payTax.taxdate.Value. When the form leaves the date out, taxdate is null and .Value throws, so the whole call fails. I could reject a missing date up front, but the invoice itself already falls back to today, so the key should use the same date: taxdate ?? DateTime.Today in both controllers. A key already stored is still kept, so a retry resends the same key.

The tests should pin this down. For temp-save with no taxdate, the stored key should start with today's date in yyyyMMdd form, then a dash, then the taxno. For issue with no date, the call should simply succeed with "1". The existing dated cases and the invalid-taxno case stay as they are. There is one edge case: a test run that crosses midnight could see the date shift between save and check, which I accept as unlikely.